In the live viewer, the event list's thumbnail pane always comes back hidden when the viewer reopens. This happens even if the user had the thumbnail button switched on last time. Column widths, row height and font size are already restored on startup, so the thumbnail toggle should be restored the same way. The pane's visibility should match the button from the start.

On load, the constructor restores the event list's layout from the saved UI settings. It sets each column width through GetDataListViewWidth, the row height from "LIVE_LIST_HEIGHT", and the font size through GetDataListViewFloatValue. The thumbnail button's toggle state is not read back, so ThumbnailListBt starts untoggled and m_EventSplitContainer's Panel1 stays in whatever state it was initialised to. I plan to read a "THUMBNAIL_BUTTONTOGGLED" value using the same integer helper with a default of 0, and treat 1 as toggled. Then I set Panel1Collapsed to the inverse of the button state, so the pane and the button cannot disagree. Without that second step, the button would look pressed while the pane stays hidden. SaveUIStatus probably also needs to write this key, and I still need to check that. I'm putting this before the InsertLog is created, alongside the other restored settings.

The test needs to cover two cases. With the INI value set to "1", a fresh viewer should show the button toggled and the pane expanded. With no saved value, the pane should start collapsed, and pressing the button should still open it.